Program reservations always follow relay programs. There is no way to create a reservation that does not track a relay continuation, and no way to turn that on or off on an existing reservation. Callers need to choose this per reservation, both when adding and when editing.

The interface declares one creation method, SetProgramReservation, which takes an iCommandReservationId, and one edit method that changes only repeat type, record mode and detachability. The implementation hardcodes RecordParameter.TrackingEvent to true on create, and the edit path never touches it. That means the relay-follow behavior can't be controlled. I'll add interface overloads that take an isFollowRelayProgram bool and leave the existing signatures alone, so current callers keep their behavior. The old create overload then funnels into a private core with true, and the new one passes 0 for iCommandReservationId. The new create overload has no iCommandReservationId parameter, so it can't carry one.

On edit, the old overload passes a nullable null. That means "leave TrackingEvent as it is", not "force true". The new overload sets TrackingEvent only when RecordParameter is non-null. Other implementers of this interface probably need updating too. Tests should check three things: create with false sends TrackingEvent false, the legacy create still sends true, and the legacy edit preserves the stored value.